The CMYK conversion transform damages several kinds of PDFs. Images with anything other than 8 bits per component (1-bit masks, 2- or 4-bit, 16-bit) come out blank or garbled. The new dictionary says 8-bit CMYK at full size, but no pixel data is written. Converted inline images keep their old BitsPerComponent and Filter entries, so viewers misread the new raw CMYK data. Colour state such as the current colour spaces also carries from one page into the next. Every page should start fresh, and all images at any bit depth should convert correctly.

Today `ConvertImageToCmyk` only writes samples when `image.BitsPerComponent == 8`. For any other depth the `cmykStream` stays empty. The code after it still builds a dictionary for a full-size 8-bit CMYK image, and the comment in that method admits this. So a 1-bit or 4-bit image becomes an image whose declared size does not match its data. That is worse than not converting it. I want the method to handle every depth the format allows and still return the same shape: 8-bit CMYK, four bytes per pixel, full size.

For the non-8-bit case I read the source row by row. PDF pads each sample row to a byte boundary, so the row buffer is `(width * componentCount * bits + 7) / 8` bytes. The bit cursor restarts at zero on each row, which skips the padding. Samples are packed high bit first, and I pull each one bit by bit and scale it by `(1 << bits) - 1` to get a value from 0 to 1. Then I call the same colour-space conversion and the same RGB, CMYK and gray branches as the 8-bit path, so both paths give the same colours. I could instead expand everything to 8-bit first and feed the result through the existing loop. That needs a second full buffer and puts the scaling in a separate place. A per-row reader keeps memory bounded by one row. The bit-by-bit loop also covers 16-bit samples without special handling. The cost is that the conversion branches now appear twice. That is acceptable for now, but a later cleanup could share them.

There are edge cases. `Read` may return fewer bytes than asked, so I loop until the row is full or the stream ends. If a row is still short I stop. In that case the output is shorter than the dictionary claims, just as it would be for a truncated source, and I don't try to pad it. The division by `maxValue` assumes the component values span the full range. Indexed colour spaces and images with a Decode array probably need different handling, and I need to compare with what the 8-bit loop does with them before I trust the result.

The inline image path has a related problem. The operator's `ImageData` is replaced with the cleaned, decoded CMYK bytes and `ColorSpace` is updated. But `BitsPerComponent` and `Filter` keep their original values. A 1-bit inline image would be read as 1-bit CMYK, and a filtered one would be decoded a second time. I copy `BitsPerComponent` from the converted stream and clear `Filter`, since the new data is no longer encoded. Any DecodeParms left behind probably needs the same treatment, and that still needs a look.

The transform also keeps per-stream state: `isFirstOperator` and the `strokeColorSpaces` and `fillColorSpaces` stacks. Nothing resets them between pages, so page two starts with whatever colour space page one ended with, and the first-operator setup never runs again. I am overriding `Setup` to reset them to a single `PdfGrayColorSpace` when `transformedStreams.Count == 1`. That is probably when a top-level page stream begins. Nested forms and patterns should keep the state of their enclosing page, so they must not trigger the reset. I need to confirm that the base class calls `Setup` after pushing the stream, so that the count really is 1 for a page.

Tests should cover these cases. A 1-bit gray image and a 4-bit RGB image whose width leaves row padding should come out with four bytes per pixel and the right colours. A 16-bit image should convert as well. A filtered, low-depth inline image should end with `BitsPerComponent` 8 and no `Filter`. In a two-page document where page one changes the fill colour space, page two should still start in gray. A form XObject on that page should still inherit the page's current colour space.